When the cart layout is wider than the designer's cart column, the pay form keeps its designed width, so the cart takes space from the payment side. The form should grow by that extra width instead. Also, under Mono the amount field should have focus with its text selected when the form appears, so typed digits replace it.

In the constructor, InitializeShoppingCart and then RefreshShoppingCart with an empty ShoppingCart set up the cart in leftContainer. Probably RefreshShoppingCart gives the cart column the cart layout's width, but the form's Width stays at the designer value, so any gain squeezes the rest of the form. I will record leftContainer.Width before the refresh and add the difference to Width afterwards. This grows the form by exactly the cart's gain and shrinks it if the layout is narrower. I prefer this to hard-coding a new form width, which would drift whenever the cart layout changes. A test should check that the form's width changes by the same amount as leftContainer's.

The Shown handler, PayForm_Shown, is empty today. Under Mono the form only shows after RefreshUi has run, and showing it focuses its first control, which undoes RefreshUi's focus on the amount. I will have the handler call payMainControl1.FocusAmount with an empty string. Because the handler now does real work, it must be wired exactly once. I am dropping the `Shown += PayForm_Shown` subscription in the constructor, but I still need to confirm the handler is subscribed elsewhere, probably in the designer code.